The WPF views carry stale using directives, and some of them name namespaces that probably no longer exist or are types rather than namespaces. That produces build errors or warnings and clutter. The project should build cleanly, and each file should import only what it actually uses.

This file imports LordaLin.Imms.Wpf.AppStartup, View.Converters, View.Forms.AddEditForms, View.Items, View.Layouts.InputLayouts, View.Pickers and ViewModel.Dialogs. Nothing in its code seems to need them. Some of them probably point at namespaces that were moved or folded away. Those would fail with "namespace not found" rather than just being unused. I keep Data.Entities, Models, ViewModels, View.Dialogs, ReactiveUI and Telerik.Windows.Controls, because the code still relies on them.

I remove the dead imports instead of recreating the missing namespaces, because nothing here depends on them. The same sweep covers sibling views. In some of them a using names a type such as DrawingModel or SelectedCalendar, and that becomes a using static. One also has a bare App that clashes with the LordaLin.Imms.App type and needs to be qualified as Imms.App. The real test is that the whole solution compiles with no unresolved namespace errors. Any type that came only from a dropped import would show up then.